The speed parameter of `CheckCanSetSpeed` and `CalcMediaSpeedAndReverse` is a `double`, but it is named as if it were an integer. That misleads anyone who reads the speed-and-reverse calculation, which does fractional division and formats the speed into the resource string. Rename the parameter so its prefix matches its real type, following the Hungarian-style convention used elsewhere in these signatures. Update the XML doc comment to match. Behaviour must not change: the same clip positions, the same resource strings and the same service choice for every speed and reverse combination.

Both public methods take the playback speed as `double in_iSpeed`. The other `in_` parameters in these signatures use type prefixes: `in_stClipContent` for a struct-like content object and `in_bReverse` for a bool. An `i` prefix therefore signals an integer. That matters here because the value is used in real division, in `(int)(sourceLength / in_iSpeed)` and `(int)(sourceStart / in_iSpeed)`. It is also compared with `baseSpeed` and with `ClipConstant.Speed1`, and interpolated into the resource string before the preview path. Someone reading it as an int might wrongly assume the division is integer division, or that speeds such as 0.5 can't occur.

The fix is a pure rename to `in_dSpeed` in both methods, along with the matching `<param>` tag in the doc comment. I could have changed the type instead, but that would be wrong, because fractional speeds are clearly intended. Adding a comment would leave the misleading name in place.

Parameter names in C# are part of the public surface for callers that use named arguments. Before finishing, I still need to check whether any caller passes `in_iSpeed:` by name, since that would break at compile time. Positional callers are unaffected. Every use inside these two methods has to be renamed together so nothing still refers to the old name. The comment text around the speed branch and the resource prefix talks about speed in general terms and needs no edit.

The semantics stay the same. When the speed differs from `baseSpeed`, the scaled length and left length are computed as before. The resource string is still `"{speed}:{PreviewPath}"`, with a leading minus when the response is reversed. When playback is forward at `ClipConstant.Speed1`, it still falls back to the plain preview path and `avformatType`. A reversed clip at speed 1 still keeps the timewarp prefix. The double equality comparisons are unchanged as well. I am not touching them in this change.

Existing tests should pass untouched. If there is coverage to add, it should lock in the output tuple of `CalcMediaSpeedAndReverse` for a fractional speed such as 0.5 and for speed 1 with and without reverse. It should check both the resource string and the service value, so that any later refactor of this parameter cannot silently change behaviour.